The menu flyout no longer compiles in this build because its alarm-report button handler creates AlarmReportForm, and this build has no copy of that form. The flyout, with its other buttons, should build and work again. The alarm report, which opens the incident report / police-submission video screen, is not in use here for now. Its handler code should still be kept intact so the feature can be restored unchanged once the form is available.

Today MenuFlyoutWindow has an _alarmReportForm field and an AlarmReportButton_Click handler. The handler calls this.Close() so the menu starts sliding out. It then creates an AlarmReportForm, disposes any form still held in the field, stores the new one, and shows it with ShowDialog. It disposes the form once the dialog returns. Both the field and the handler name AlarmReportForm, and that type is missing from this build, so the whole partial class fails to compile.

I could delete the handler, but then the working logic is lost. I could wrap it in a conditional symbol, but that leaves dead code inside a file that is otherwise live. Bringing in a copy of the form is a larger job than this fix.

Instead, I move the field and handler unchanged into their own MenuFlyoutWindow partial. That file stays out of compilation until the form exists, and the main file loses every reference to the type. A comment at the top of that file says why it is parked. It also says that Click="AlarmReportButton_Click" must go back on AlarmReportButton when the file is built again.

That also means the XAML has to change now. A Click attribute pointing at a handler that no longer compiles would break the generated code. So AlarmReportButton in MenuFlyoutWindow.xaml loses its Click, and the button simply does nothing when pressed. While here I drop the FW.Util using, which is probably unused. Other files in the project clear out their dead usings in the same way.

A test should check that the project builds and that the menu flyout still opens its other sub-flyouts, such as the map view settings. It should also check that clicking the alarm report button neither throws nor closes the menu.